The slot guns action list cannot find the equipped main and sub bullets. It asks the inventory for them in a pocket and under slot names that no longer fit how bullets are stored and equipped. The gun slots should resolve the bullets the player actually equipped.

Right now SlotGunsActionList fills main_bullet_item_parameter and sub_bullet_item_parameter by asking InventoryDataManager.InventoryItem for InventoryType.Equips. It passes the unique ID that GameManager.GetEquipUniqueID returns for EquipPartsType.Main and EquipPartsType.Sub. The inventory and equip-part enums now use other names. Elsewhere, equip selection reads from InventoryType.Bag, and the bullet slots are EquipPartsType.BulletMain and BulletSub, the same ones EquipChangePartsSelect creates for ArmsCategory.Bullets. So the lookup should ask the Bag inventory with the bullet-specific part types.

I keep the call shape as it is and only swap the enum values. That matches how EquipSelect already resolves equipped items by unique ID from Bag. It still needs a look whether InventoryItem returns null when no bullet is equipped, and whether the callers handle that. A test should equip main and sub bullets and check that each parameter resolves to the right item. It should also check that an empty slot is handled.